Many Application source files carry stale or unused using directives, some pointing at namespaces that are going away, such as Misc. This clutters the code and can leave the license type ambiguous. Clean them up so everything builds and the dongle code unambiguously uses the DataObjects license type.

In this dongle class, GetCurrentLicense and GetHardwareLockUser refer to the bare name LicenseData. That name is resolved through the using directives, and EvmeVio.Application.Misc is one of them. I want to drop the Misc import as part of the wider cleanup of dead usings. Once it is gone, I need the license type to point clearly at the one in DataObjects. Probably the same name also exists or existed under Misc, which makes the bare name fragile.

I could add another using, but qualifying the name as DataObjects.LicenseData is clearer. It resolves relative to the enclosing EvmeVio.Application.Dongle namespace and avoids any clash. The two interfaces that declare GetLicenseData and GetCurrentLicense have to use the same qualified type, or the implementations won't match their signatures. Nothing about the license data's fields or the User construction changes. The real check is that the whole solution compiles with no ambiguity errors. I should also confirm that nothing else still relies on Misc.